In GetModelsWithDocCodeAttribute, the list that collects the model types is named `deri2`, which says nothing about its contents. I want it renamed to something descriptive. This matches the naming cleanup across the shared configuration code, and it makes the method easier to read and maintain without changing what it returns.

GetModelsWithDocCodeAttribute builds a List<Type> named `deri2`. It scans types and adds each one that has no parent type in the set (the check `allTypes.Any(t => t != type && type.IsSubclassOf(t))` is false), then returns the list after the try/catch blocks. The name is unclear and tells a reader nothing. Neighbouring code is getting the same treatment, with `k` becoming `seriesKey`, `propInfo2` becoming `noPropInfo` and `dt_return` becoming `pageResult`. I'll rename this list to `modelTypes`, since it holds the model types the method hands back.

This is only a rename of a local variable. There are three places to touch: the declaration, the `Add` inside the filter, and the `return`. Because the variable is local and the method signature stays the same, callers need no changes. Behaviour does not change, including the fallback of logging to the console on errors. Existing tests of this method, if there are any, should pass unchanged. A compile check is the main thing to confirm that all three uses were updated.